The railing entity in both the Ifc2x3 and Ifc4 schema classes cannot hold its predefined railing type. Only Tag and ElementType labels are kept, so that enumerated classification has nowhere to live on a railing object. Each schema version should carry it, typed to its own schema's railing type enumeration.

Right now the Ifc2x3 and Ifc4 nested classes of the railing entity store Tag and ElementType as IfcLabel values, followed by the inverse sets. Per the comments, those sets are filled only through a(string, object) under names listed in b(string). No field holds the enumerated railing type, so that attribute has no place on the object. I don't want to put it into ElementType, which is a free-text label and not the schema's enumeration. Instead I'll add a protected internal PredefinedType next to ElementType. It is typed IfcRailingTypeEnum.Ifc2x3 in one nested class and IfcRailingTypeEnum.Ifc4 in the other, so the two schemas never share an enum. The same pattern applies to the tank, plate, sensor, transformer, pipe segment and similar classes.

The field starts unset, so anything that reads it has to handle a railing with no predefined type. Declaring the field alone probably isn't enough. The accessors, any attribute lookup by name, and the step parameter output still need a look, to decide whether and where the value is read and written. A test should check that a railing in each schema can hold a value of its own railing type enum, and that an unset one is left alone.